Three gameplay rules are wrong. Growth is doubled by the ghost booster, but only the double-grow booster should double it. A ray cast for nearby players should ignore every body part of the player it is told to exclude. Today a newly added segment of that player can apparently still register. The daily rewarded-video limits for the boosters share one saved date, so one booster's counter resets or keeps the others. The "剩余" label also shows videos used rather than videos left. Each booster should keep its own three-per-day count, reset on a new day, and show what remains.

In Player's earning path, the growth value is first scaled by Mathf.Clamp(2 - bodySize, 0.4f, 1f) when that branch applies. It is then multiplied by 2 when isUsingGhostBooster is set. That is the wrong flag. Ghost is about passing through, and the booster named for growth is double-grow. The fix is to test isUsingDoubleGrowBooster there. I don't want to double for either flag, because the two boosters are meant to differ. The rule test should use UseDoubleGrowBooster to show the jump from 90 to 110. It should then switch double-grow off, use the ghost booster, and check that the next Earn(10) gives the undoubled, size-scaled amount of 118.625 rather than another doubled gain.

In GUiManager, the daily video bookkeeping stores its "last day" under the single key signDataSave, while each booster has its own count key (getTimeSave). When one booster writes today's date, another booster's date check is fooled. Its count may then never reset, or reset at the wrong time. The smallest change that keeps the existing per-booster count keys is to suffix the date key with getTimeSave. Each counter then has a matching date, and one function still handles every booster. A new key layout or a shared structure would be more churn for the same result. A side effect is that a date saved under the old shared key is no longer read. Where the count is nonzero, the fallback DateTime.MinValue is not the same day, so the count resets once. That seems acceptable.

The label is also inverted. It prints getTime, which is how many videos were watched, next to "/3". The label means "remaining", so it should print 3 - getTime. A fresh day then reads 3/3, not 0/3.

For the test, I'd rather exercise the real flow than seed PlayerPrefs by hand. I want to tap "grow-video" three times, zeroing Items.doubleGrowBoosterYouHave before each tap so the pop-up path is taken. Then I check getTime_Grow is 3 and lookAudio_GrowDec starts with "明天再来". To simulate the next day without changing the clock, I set GUiManager's private today field by reflection to tomorrow and call SetBoostersBtn. After that, getTime_Grow and its saved int should be 0 and the label should read "剩余（3/3)". This covers the grow booster instead of ghost, which the old test only touched.

For collision, RayCastForPlayers with an excluded player should never return that player or stop on it. The current test only placed the excluded player's body far enough away. I'll add a body part for b at (52,50), right in the ray's path from (50,50). The cast excluding b must still return a. If it fails, the exclusion check in the collision code probably needs to cover body parts added after setup, and I'll need to look at how it filters by player ID.

Related work elsewhere goes with this. The coins video should only pay out when the reward was actually watched, and nameScript.getPlayerName should return the saved name. Those live in the job tests, so this file only needs the booster, collision and daily-count cases.